Several local variables and members across the IPCCommon code have misleading or misspelled names. Examples are `ivuNode` for a camera tree node, `IsFullSrc` where "full screen" is meant, `botton` for a bottom edge, and an `IPC` instance called `Node`. These names make the code harder to read and search. I want the naming cleaned up with no change in behavior.

In the loop that builds tree nodes for cameras with GroupID == -1, each camera gets a MyNode whose text comes from Entity.Namex. Its Tag is the IPC, its NodeType is NodeType.IPC, and its image depends on Connected. The node goes into Nodes and into the _deviceNodes list for that camera's GUID. The local holding it is called `ivuNode`, and it is unclear what "ivu" refers to here. Since the node represents a device and is filed under _deviceNodes, `deviceNode` fits. This is a purely local rename, so nothing outside the method can depend on it.

The same cleanup touches the player code. The field `_isFullSrc` becomes `_isFullScr`, and the public `IsFullSrc` property becomes `IsFullScr`. That property is public, so every caller has to be updated, and I still need to search the project for them. The other renames are local: `Node` becomes `ipc` in pnlVideo_DragDrop, and `botton` becomes `bottom` in the zoom calculation. No new tests are needed. The build compiling, with the tree and full-screen mouse handling behaving as before, is enough.